In level 52, the camera rotation start/stop event fails when it fires. It passes its top speed in a form the event cannot read, so the rotation never gets its intended maximum speed. The level should play through with the camera spinning up to the configured top speed.

LevelId52 builds its camera-rotation events from mETrailTimeSet. It adds "maxSpeed" as the literal 500, which is boxed as an int, and "value" as true. When the event activates, it unboxes "maxSpeed" with (float)MusicEvent.Params["maxSpeed"]. In C#, unboxing a boxed int straight to float is invalid, so activation throws once it reaches that cast. The "value" bool unboxes fine. My fix is to store the value as 500f. I could make the events read the number more leniently, for example with Convert.ToSingle. But every event handler here that reads "value" or "maxSpeed" uses a direct cast, so the level data should follow that convention.

The event base type now lives in the AssemblyCSharpfirstpass namespace, so this level config also needs that using directive to keep compiling. Other level configs that pass integer literals for float params probably have the same fault and need a look. A test should activate the start/stop event from level 52 and check that it runs without an exception and that the maximum rotation speed ends up at 500.